Several `if` blocks in the region-handling code in the ZenviNo namespace end with a stray semicolon after the closing brace. These empty statements do nothing, but they clutter the code and trigger analyzer or style warnings. The stray semicolons should be cleaned up without changing any behaviour, so the method reads consistently and builds without that noise.

The method checks a series of regions (`region3`, `region4`, `final_region` and one before them) with `IsInitialized()`. In the first branch it runs transform work inside try blocks and returns false on failure, then disposes `homMat2D` and sets it to null. The other branch copies the `Rrow…`/`Rcol…` values into `rowEnd0`, `colEnd3`, `rowEnd4` and similar. Each of these `if` blocks closes with `};`. In C# a semicolon after a block is just an empty statement, so the code compiles and runs the same, but it looks like a leftover and analyzers flag it as a possible mistaken empty statement.

I remove only the trailing semicolons after those closing braces and leave the conditions, the try bodies and the assignments alone. I keep the edit that narrow on purpose. The semicolons sit after the block, not after the `if` condition, so dropping them cannot change which statements the `if` controls. The real risk to watch for is a semicolon right after an `if (...)`, and none of these cases is one. There is no new behaviour to test. A clean build and the existing behaviour of this region-merging path are enough, and other `};` spots elsewhere in the file may need the same cleanup.